Pausing a comic while its images are downloading does not really stop it. Worker threads that were blocked in a download keep going once the call returns, pick up further jobs, and the comic can finish and show the "download done" pop-up anyway. Pause should halt the work. A later restart must still get its jobs run.

Today Stop clears _waitingList, calls Stop on every thread in _runningList and then clears that list. The worker body that Run builds loops for as long as WaitingCount > 0. An aborted thread that is stuck in a blocking network call only ends once that call returns. It then re-enters the loop, and if jobs are waiting by then (for example because the user resumed), the old thread takes them. My fix is a generation counter, _stopCount. Run captures its value, Stop increments it under the _runningList lock, and each worker keeps looping only while the captured value still matches. This marks stale threads without having to track or join them, and it needs no wait for blocking calls to come back.

There is a related race. A job added while the threads are winding down sees them still counted as running, so nothing starts it. In the handler that runs when a thread finishes, if there is nothing to re-queue but jobs are waiting and RunningCount < ThreadLimit, I call Run() again. A UI test should pin this down. It starts a download with a delay on the images, pauses once images are in flight, and checks that the button text goes back, that the comic is stopped and gone from DownloadingComic, and that no new done pop-up appears a few seconds later.